The Draravo plug-in code, including the Galdezo Databridge GC readings import controller, still lives under the old ObreTia.OBROREL namespace root. The product has moved to the ObreTia.TLIMS root, and the rest of the solution (data libraries, Windows dialogs, other plug-in areas) is being brought over to it as well. Until this designer file follows, its partial class and the fully qualified types it creates won't line up with the renamed code, and the project won't build cleanly. The controller should compile and behave exactly as before, only under the TLIMS namespace.

Right now the designer half of GCReadingsImportController declares itself in ObreTia.OBROREL.PlugIns.Draravo.Galdezo.Databridge. In InitializeComponent it builds several child controls by fully qualified name: the DatabridgeImportSelectList, DatabridgeImportMasterDualDetailList and DatabridgeImportEventsLogView from the same Databridge namespace, and the LabAssignmentTestSummariesList from the Library namespace. It also passes typeof(...Library.WaitForm1) to the SplashScreenManager constructor. Every one of those names begins with ObreTia.OBROREL. The field declaration for labAssignmentTestSummariesList1 is fully qualified the same way.

The need comes from the wider rename from OBROREL to TLIMS. The hand-written half of this controller, the GeH4 and SO2Log code and the Windows dialogs are all moving to ObreTia.TLIMS. A partial class only merges when both halves declare the same namespace. If the code-behind moves and this file stays behind, I end up with two unrelated partial types, and the code-behind loses its fields and InitializeComponent. The fully qualified references would also point at namespaces that no longer exist once Library and the Databridge controls are renamed.

I'll change the namespace line and every fully qualified OBROREL reference in place, and leave everything else alone. One alternative is adding using directives or namespace aliases to bridge the old names, but that keeps the stale root alive and tends to cause ambiguity. The WinForms designer also rewrites this file with fully qualified names whenever the form is saved, so the names have to be correct here. Regenerating the file through the designer would work too, but it risks reordering or changing property assignments that have nothing to do with the rename. A targeted text edit keeps the change easy to review.

There are a few things I need to be careful about. The ComponentResourceManager is built from typeof(GCReadingsImportController), and it looks up the manifest resource by the type's full name. The embedded .resx name probably follows the project's default namespace. I need to check that the project's RootNamespace is also TLIMS, or the resource lookup will fail at runtime rather than at compile time. The code-behind also refers to the generated resources class as global::ObreTia.TLIMS.PlugIns.Draravo.Properties.Resources, so the Resources.Designer.cs namespace and the project's default namespace need to match that. The controls using short names (DatabridgeImportMasterDualDetailList, DatabridgeImportEventsLogView) resolve through the enclosing namespace, so they follow automatically. Anything outside the solution that loads this plug-in type by its full name, such as plug-in registration, configuration or reflection-based lookups, also needs a look, because the type's identity changes.

For verification, the solution should build with no leftover OBROREL references, and a search for the old root should come back empty. A smoke test should open the controller and confirm that the splash wait form appears during an import. It should also confirm that the caption and description strings from Resources load, that the tabs and their embedded lists render, and that running with no selections still shows the NoSelections warning. A reflection test that resolves GCReadingsImportController by its new full name and builds its ComponentResourceManager without a MissingManifestResourceException would catch the resource issue I'm most worried about.